Looking up a firmware update tree node by world ID and MAC address fails unless the caller passes the exact same byte array instance the node holds. A separately built MAC array with identical bytes never matches. The lookup should match nodes by MAC content so that nodes can be found reliably.

The loop walks `firmwareUpdateModel.FirmwareUpdateTreeDataSource` and returns the first node whose `World.Id` equals `worldId` and whose `MACAddress` equals `macAddress`. Because both are byte arrays, `==` is reference equality, as the existing comment admits. Any caller that builds the MAC from a parsed string, a network packet or a copy gets null back even when the bytes are the same. I'll switch to element-wise comparison with LINQ's `SequenceEqual`, which means adding `System.Linq`. That is the shortest content comparison available here, and a hand-written loop gives nothing more. I'll also update the comment so it describes content comparison.

`SequenceEqual` throws on a null argument. The node's `MACAddress` is already null-checked, so I'll add a null check for `macAddress` too, which means a null argument simply matches nothing. Arrays of different length won't match. Tests should cover these cases: a distinct array with the same bytes returns the node; a differing byte or a different length returns null; a null argument returns null and does not throw; and a wrong world ID still returns null.